PictureSplit builds the input and output image paths by sticking a hard-coded Windows backslash between folder and file name. That fails on non-Windows systems and can produce odd paths depending on how the folder is written. Path handling should work wherever the plugin runs, and the split should be covered by an end-to-end test.

PictureSplitExecute opens the source image from FilePath plus a literal backslash plus PictureName. It writes the two results to SplitPicturePath plus "\\Ring_" or "\\Mute_" plus the name. On Linux or macOS the backslash is an ordinary file-name character, not a separator, so the Bitmap constructor looks for a file that doesn't exist, and the outputs land beside the folder instead of inside it. Path.Combine uses the platform separator and handles a folder that already ends in one, so I use it for the input path and both output paths. This needs System.IO. The "Ring_" and "Mute_" prefixes stay on the file name itself, so output names don't change.

A test should run the whole flow through AME_Function with a temp folder. It should draw a solid-colour 1400×1000 24bpp PNG, check for "Result=PASS", and reopen Ring_a.png and Mute_a.png from that folder. Sampling one pixel inside the split region (1150, 900) and one outside (10, 10) pins down that Ring keeps the outside and blacks the inside, and Mute does the reverse. The test then deletes the folder.